When an appointment is booked by a staff account other than the scheduled doctor, the new register row gets DOC_ID from the caller's DocId instead of the doctor who owns the time point. The register should take the doctor from the time point's schedule, so appointments land on the right doctor, while CREATE_USER still records the person who booked.

Today Insert in the ARS BLL passes info.DocId in as @p2 and writes it straight into DOC_ID. HOSPITAL_ID and DEPT_ID, by contrast, already come from the time point joined to WATCH_SCHEDULE and DEPARTMENT. So the doctor is whoever the request names, which may not be the doctor scheduled on TimeDianId. The fix is to select W.USER_SYS_ID for DOC_ID in the same INSERT…SELECT and drop DocId from the args, which renumbers every later parameter down by one. I prefer this to validating or looking up DocId separately, because the schedule join already exists and this keeps all three fields consistent. CREATE_USER still comes from hisDataObj.UserSysId. I still need to check where that value is set.

In the test, I book a second appointment with a fresh fixture's DocId swapped into the request XML. It should pin down two things: DOC_ID equals the schedule owner f.DocId, and CREATE_USER equals staff.DocId.